The cut context menu on the zoom view pops up in the wrong place, often far from the cursor, instead of where the user clicks. The dimension dialog and the add-part dialog are also never released after they close, so each use leaks window resources.

In the mouse handler for the zoom view, cutContextMenuStrip.Show gets a bare Point built from e.X and e.Y. That overload treats the point as screen coordinates. But the event coordinates are client coordinates, probably of pictureBoxZoom, so the menu ends up near the screen's top-left corner. I could convert with PointToScreen. Passing pictureBoxZoom as the owning control to the Show overload that takes a control and a point does the same conversion in one step, so I'll do that. I still need to confirm that this handler is wired to pictureBoxZoom and not to another control.

Forms opened with ShowDialog are not disposed when they close. For AddPartForm in addNewPartButton_Click, a using declaration fits well, because the form lives only inside that method. For dimForm, I'll dispose right after ShowDialog returns, since the result is already in res. Before that, I need to check whether the OK branch still reads values from dimForm later. If it does, the dispose has to move after those reads. A manual test should show the menu at the cursor when the zoom view is scrolled or zoomed, and the dialogs should still return their results.